When a territory-based Graphanalyse is set up in its Eigenschaften dialog with a data column (for example Menge) chosen only on the Größe page, and the Farbe page left empty, the lines should be sized by that column's values. Each line should get its own size from its value, such as 10 from A to B and 90 from B to C. This common setup, where a user wants size without colour, needs to produce correct line sizes and stay covered by a test.

The only change is a new test, so I'm pinning behaviour rather than changing code. The scenario: build a document, create a territory-based Graphanalyse with the existing helper GraphanalyseGebietsbezogen, and get the property pages from PropertyDialog.GetPropertyPagesForSingle. I find the PageKlassifizierung whose Text is "Größe", set its DataColumnName to "Menge", and leave the Farbe page untouched. Then I read back each line through analysis.GetData with its size output. The concern is that size classification might depend on a colour column also being set. Because the pages apply their settings through Deferrer, I run BriveVik.Common.Deferrer.RunPendingActions before ReleasePropertyPages. I also have to make the test thread count as the UI thread, which means setting the private static nThreadID on Deferrer by reflection, since there is probably no public hook for it.

Edge cases: the order of the lines isn't guaranteed, so I sort the sizes before comparing them to 10 and 90. A line for which GetData returns false becomes -1, so a missing value fails the test visibly instead of being skipped. The finally block restores the saved thread id, closes the document without saving, and deletes the temp folder so later tests don't inherit any state. The assertion should pin exactly two lines whose sizes are the Menge values.